In multiplayer, the start position the host sends is built from floats formatted with the device's culture. On phones set to a locale that uses a comma as the decimal separator, the "x,y,z" payload gets extra commas and the guest misreads its start position. The payload should read the same on every device, whatever its locale.

In InitializeGame, after placing the host's tank, the code joins enemy.position.x, y and z with commas and sends the result as "ReceiveStartPosition". That string concatenation uses the current culture. Under a comma-decimal locale, 2.5 becomes "2,5", so splitting on ',' on the receiving side yields the wrong fields. I'll format each component with CultureInfo.InvariantCulture. The receiver, the start-position handler in MultiController, is being switched to parse with the invariant culture too, so both ends agree on '.' as the decimal separator. Swapping the field separator to something else would also avoid the clash, but then the receiver's parsing would still depend on the device's locale.

This call already asks for reliable delivery, so that part stays as it is. The other float payloads (life value, start number, position broadcast) get the same invariant-culture handling elsewhere. A test should set a culture with a comma decimal separator and check that the sent start position uses dots and is parsed back to the same coordinates.